The logging daemon no longer builds against the current shared library. The library has renamed its event-log writer, the daemon's event source constant, the IPC process-mode values, the special-folder lookup and its app-data option, and the log server's renew event and delegate. The event-log writer also takes two more arguments now. The daemon and its Main loop should compile against the new library and behave as they do today: the same messages, folder fallback, renew-driven reboot and shutdown polling. Until then the logger cannot be built or shipped with the rest of the product.

Today CFenvivexLogd writes every diagnostic through CEventLog.WriteZendeZaApplicationLog, using EVENT_SOURCE_NAME taken from CEventLog.EVENT_SOURCE_CFenvivexLogd. It reports a stopped state through CIpcRemoteTrance.EProcessMode.enEnd when m_IpcServer was never created. When the log folder cannot be created, it falls back to CCommonFile.GetFenvivexSpecialFolder with enFenvivexAppData. It also hooks Reboot to the log server through OnCFenvivexLogedRenew and DCFenvivexLogedRenew. Main polls every 100 ms while ProcessMode equals enRun. The shared library has renamed all of these, so the file fails to compile. Nothing in the daemon's own logic is wrong; it just uses old names.

The new names are EVENT_SOURCE_CDneLogd, WriteDataNatureApplicationLog, EProcessMode.STOP and RUN, GetDneSpecialFolder with EDneSpecialFolder.AppDataDataNature, and OnCDneLogedRenew with DCDneLogedRenew. The writer now has two trailing integer parameters. I will pass 0, 0 at every call. I am treating those as neutral values, probably something like an event id and category, but I still need to check the signature and its docs to be sure zero is the right default. If zero means something special there, I would rather find out now than after every entry carries it.

I could add a private helper inside the class that wraps the writer and fills in the two extra arguments. That would shorten the call sites. But the rest of the project probably calls CEventLog directly, and a local wrapper would hide the real API from anyone reading this file. So I will keep direct calls and use the same 0, 0 at every site. I also keep the message texts, entry types and the null category argument exactly as they are, so the event log reads the same before and after.

The renamed enum values need care because the two sides must agree. ProcessMode's getter returns STOP for a null m_IpcServer. Main's loop keeps going only while the mode equals RUN, so that fallback still ends the wait. I should confirm that STOP and RUN are the counterparts of enEnd and enRun and not values with a new meaning. I also need to confirm that AppDataDataNature points to the same kind of per-application data folder as enFenvivexAppData. If it does not, the fallback path and the job-detail subfolder under it would quietly move. The renew subscription must still attach Reboot to each new CLogServer inside StartLogging, because Reboot tears down both servers and builds new ones.

Main has to change along with this file, since it compares against the renamed RUN value. Its comment about leaving the running mode should use the new name too, as should the ProcessMode doc comment here. I will also search the project for other callers of the old writer, the old folder enum or the renew event, in case other components still use them.

A test should pin down three things. First, ProcessMode returns STOP when the IPC server was never created, so Main's loop exits. Second, CheckParams returns false and creates nothing when given no arguments. Third, when the configured folder cannot be created, CheckFolder falls back to the app-data special folder. If the event-log writer can be faked, a test should also check that the event source passed in equals the new CDneLogd constant and that both extra arguments arrive as zero.